The GSTR-1 reconciliation silently drops some unmatched records. A B2CL invoice on the portal with no matching number in the accounts is removed and never reported, and the reverse case is dropped too. Registered credit/debit notes that are on the portal but not in the accounts are also removed without appearing in the "missing in accounts" results. Users therefore think these documents reconcile when they don't. These records should appear in the not-available-in-accounts and not-available-in-GSTN lists. The CFS value should also carry through the grouped summaries so reports show it.

In the B2CL section the code builds lstB2CLtemp from portal rows (lstGSTB2CLRec) whose InvNo has no match in the accounts rows (lstFocB2CLRec). It collects the matching portal rows into lstB2CLdembtemp and removes them with Except. Then it resets the temp list and does the same the other way round, removing accounts rows whose InvNo is absent from the portal. In both directions the unmatched rows are thrown away. The comments even say they are not added to any result list. The registered credit/debit note block does the same thing: portal notes with no match on InvNo, GSTIN and Document are removed from lstGSTCDNRRec and never recorded as missing in the accounts.

So the problem is not in the matching. The removal step simply never hands the rows to the result collections. lstNotRecAvailableAccts and lstNotRecAvailableGSTN already exist and are the natural targets, because portal-only rows are "not available in accounts" and accounts-only rows are "not available in GSTN". The smallest fix is to concatenate each removed set onto the right list just before the Except. That keeps the existing order: unmatched rows are recorded and still taken out of the working lists, so the later amount comparison only sees matched pairs. I would rather do this than change the matching predicate or move reporting elsewhere, because later steps probably rely on the working lists being pruned. I also update the comments so they no longer describe the dropping behaviour.

A few edge cases. Because lstB2CLdembtemp is filtered by InvNo against lstB2CLtemp, duplicate portal rows sharing an InvNo all get reported, which matches what gets removed. The second B2CL pass runs after portal pruning, so it compares against the pruned portal list. That is fine, because the pruned rows had no accounts counterpart anyway. For CDNR I only add the portal-to-accounts direction. The accounts side goes into a separate branch on lstFocCDNRRec.Count, and I still need to check whether that branch already reports accounts-only notes, so I don't list them twice.

Separately, the grouped projections near the end build new GSTR1Report objects from Sum, Key and FirstOrDefault values, but they leave out CFS. Any downstream use of CFS on the grouped rows therefore sees the default. I add CFS = y.FirstOrDefault().CFS next to Flag in both projections, using the same first-row convention. If CFS differs within a group, the first row's value wins, just as it does for Flag.

Tests should feed a B2CL portal invoice absent from the accounts and check that it lands in lstNotRecAvailableAccts. An accounts B2CL invoice absent from the portal should land in lstNotRecAvailableGSTN. A portal credit note with no matching InvNo/GSTIN/Document should appear as missing in the accounts, while a credit note and a debit note sharing a number stay distinct. Matched records must not appear in either missing list. The tests should also confirm that grouped summary rows keep the CFS value of their source rows.